Model > Load project into model falls short when the chosen project's network already has IDs in the drawing. The clearest case is loading a saved project into its own open model. The incorporated network should arrive as a new group whose elements and connections get fresh IDs, as pasting does. The model should then still build and run. Without this, a project cannot be reused inside itself or next to a copy of itself, and the existing test only covers loading into a different project.

ProjectIncorporateProjectLoad duplicates the loaded McStructInfo and adds each element to the current level with AddElement, keeping its original ID. It then re-adds the copy's connections through AddConnectionUsedByUndoRedoOnly and groups the elements with MakeGroup. When the level already holds elements with those IDs, as it does when a project is loaded into itself, the IDs collide. The group, the connections and the later model build then probably work on the wrong elements.

Paste already solves this. PasteStructElement hands out new IDs and records old-to-new pairs in a dictionary. PasteConnections rewires the collected connections through that map. I'll reuse both here instead of writing a second renumbering scheme. I gather the copy's connections into a list and paste each element. I then look up the new element by its old ID's string in the map, so the group members are the renamed elements. Grouping and positioning stay as they are. The doc comment should also say that the elements get new IDs.

The existing test builds a chain, saves it as chain.cmprj and loads it into another project. I'll keep a handle on the chain's screen and activate it again, then load "chain" into itself. The test checks that the struct now has 5 elements, that element 4 is a group holding 4 elements and 3 connections, and that build and calculation both reach their status messages. That shows the renamed connections still resolve. For the build, the dialog answer is set to false.